The weapon info classes load their saved level from PlayerPrefs into a local called `expression`. That name says nothing about what the value is, so the load logic is harder to read than it should be. The local should be named for what it holds, the stored level, with no change in behaviour.

In the constructor of `cNormalInfomation`, the code reads `PlayerPrefs.GetString` for `_eDateKey.NormalKey` into a string named `expression`. An empty string leaves `_level` at 0. Any other value goes through `int.Parse` into `_level` and sets `_open`. The name `expression` suggests something to evaluate, when it is really the saved level text. That is the only problem. The logic matches what the comments describe.

I'll rename it to `savedLevel`. The Spiky, Bat, Sword, Droplet and Lightning info classes repeat the same block under the same name, so I'll rename them all together and keep them consistent. Pulling the block into a shared helper on `cBarInfomation` would remove the duplication, but it changes structure, which is more than this readability fix needs. The empty-string check and the `int.Parse` behaviour on non-numeric text stay exactly as they are. No test should change. Existing checks, that a missing key gives level 0 and locked and that a stored number gives that level and open, should still pass.